After an entire training finishes, the server gives the footballers their experience, and the result screen shows it. The club's own copy of the footballers on the client keeps the old experience values, though. It should hold the experience the result shows, so other screens don't display stale numbers.

Today the training test checks the server-side experience through Experience(host, ...) and the training's mUpExp and mOtherExp. Nothing checks what GameStateManager.mOwnedFootballerData holds afterwards. The result scene, Result_CommonScene, only registers itself with SceneChanger and deactivates. So the training's reply, held in EntireTraining's mUser_footballers, probably never reaches the club's data. I plan to give Result_CommonScene an init override. It goes through mUser_footballers.Values and hands each footballer to GameStateManager.OverwriteOwnedFootballerData. The overwrite belongs at the result, after the training has already compared the reply with the old club data. If I overwrote any earlier, that comparison would see the new values and show no gain.

In the test, I'll extend AnEntireTrainingPlaysItsScenesToItsResultWithTheExperience. It should assert that the client's mOwnedFootballerData for FORWARD_ID is forward + 20 and for KEEPER_ID is keeper + 10, which matches the server. That pins down both the doubled forward bonus and the base row experience on the client side.